The J28 hooks tests cover sibling programs, external application hooks, the claims monitor, DICOM server settings and their verification, and they name the PDF help as covered, but nothing exercises pressing F1. A broken bookmark lookup or manual launch would go unnoticed. I want a test showing that F1 on a dialog control reads the bookmark file beside the program and tries to open the manual, and that a missing bookmark file gives its own message. The class summary should also say which J28 features cannot run under Mono: printing, which needs a printer, and the system-info export, which needs WMI.

The test class already drives sibling programs, hooks, the claims monitor and the DICOM server checks. Its summary names the PDF help, but no test reaches it. PDFHelpProvider looks up a control's bookmark in a file named by PDFHelpProvider.BookmarkFileName in Application.StartupPath, then opens the manual at that page. Under Mono no desktop opener accepts the manual's address. So with a bookmark file present the flow should end in Resources.StringAcrobatReaderNotFound, and without one it should stop earlier with Resources.StringCantOpenBookmarkFile. Those two outcomes can be observed, and they tell apart whether the file was read at all.

I'll write a real bookmark file by serializing a BookmarkDictionary that maps "EditReferrerDialog" to page 7 with the dictionary's own Serialize method. That way the format matches what the provider reads and no hand-written XML is needed. Then I'll delete the file and press F1 again. Doing both cases in one test with a finally that deletes the file means the test never leaves a Bookmarks.xml beside the test binaries. Such a leftover could change other tests or a later run.

To press F1 I'll open an EditReferrerDialog backed by a NewReferrerService and find textBoxCity. I'll raise OnHelpRequested on it with a HelpEventArgs at Point.Empty, which is why System.Drawing is needed. I'll catch the message box with Ui.WhenShown, read its text and close it. The box probably carries a heading line before the specific message, so I take the second line after splitting on newline. I should check that Ui.MessageText really returns it in that layout. The help path most likely hands the lookup to the dialog's type name, which is why the key is "EditReferrerDialog". I also need to confirm the provider is wired to the text box's help event and not only to the form. The new usings cover the Database namespace for NewReferrerService and Help for the provider and BookmarkDictionary.

Printing and the system-info export belong to J28 too, but one needs a printer in the print system and the other needs WMI, which Mono lacks. Rather than adding tests that would always fail here, I'll say so in the class summary so the gap is deliberate and recorded. The test should pin down the exact resource text of each message, so a regression in file lookup or launch handling shows up as a different message.